Several test classes repeat the same steps to turn an exam quest into its task object: find the class by name, create it and initialise it. The settings test does this its own way. Tests should share one construction path that matches how the exam form builds tasks.

Right now each test builds a task by hand. It uses Activator.CreateInstance on the type that the clsMos assembly finds for quest.ClassName, with throwOnError True so a bad name fails loudly. It casts that to clsOfficeQuest and calls Init. The TestHelpers marking helper and MarkingExam5Tests pass fomExam and StudyPath(). The settings test loop for exam 1, quests 6 and 7, passes its own exam and _Study. Because each site copies the steps, they can drift apart, and the settings test already has.

I'll move the steps into one Friend function in TestHelpers that takes app and the quest and returns the initialised task. Every site then calls it and chains SetMark, BeforeProject or BeforeOpen. The catch is in the settings test, which would now use fomExam and StudyPath() in place of its local exam and _Study. I still need to check that those are the same objects, or else drop the locals if nothing else uses them. A test should show that quests 6 and 7 still get BeforeOpen(False) and that the marking results are unchanged.